The DCP-building code in CorridorEditor still reads the distance interval and start distance through the unit helper `gmm`. That name does not say which conversion it does. It also names the link type `LinkConnector`, which no longer matches what `network.LinkConnectorsDict` gives back elsewhere in the editor. The file should build against the renamed link type and convert feet to meters in a way that reads clearly. Generating points from `BuildDCPDistInterval` and `BuildDCPStartDistance` should behave as it does now.

Right now the routine takes `BuildDCPDistInterval` and the start distance from Settings. The start distance is first clamped with `Math.Max(..., 0.5)`. Both values then go through `UnitConverter.gmm`, and the results are compared against `cumulativeLengths`, so they have to be in meters. The name `gmm` tells a reader nothing, which is probably why a feet-to-meters call is wanted here. I'll switch both call sites to `UnitConverter.FeetToMeters`. I still need to confirm that it does the same conversion `gmm` did, so that the `interval <= 0d` guard and the stepping loop behave exactly as before. The 0.5 clamp still applies before conversion, so its unit stays whatever the setting's unit is.

The other edit is the type. The path-building code in the other file now uses `VISSIMLinkConnector` for the values it gets from `LinkConnectorsDict` and `GetLinkConnectorContainPoint`, and for the link parameter of `DescribePoint`. So the `TryGetValue` out variable and the indexer result in this file have to use the same type, or they won't compile. I'm keeping explicit types rather than switching to `var`, to match the surrounding style. I'll leave the rest alone: `NumofLanes` and the error messages. A test should check that, for known settings, the distances generated and the links they land on match the results before the change. That includes the non-positive interval error path and an unknown link ID.